The combat side now names its impact kinds after how the blade meets the target: a flat-of-the-blade hit, a thrust and a slash. It no longer uses blunt, stab and slice. The hit feedback code still uses the old names, so it no longer builds. It needs to follow the new naming while behaving exactly as before. Flat hits should still give no spatter or blade blood and should play the blunt sound. Thrusts should still coat the tip, and slashes should still coat a band. Sounds, blood and bone crunches must stay unchanged for players.

This feedback path reads the hit result's `impactType` byte and compares it against `ImpactType` members in four places. Attacker spatter is skipped for non-cutting hits and needs `depthCm >= 1f`. Blade blood needs `depthCm > 0.2f` and uses a tip coat for stabs and a band otherwise. The impact sound is picked by kind and depth: blunt gives the blunt sound, stab at 3 cm or more gives the stab sound, slice at 2 cm or more gives the slice sound, and anything else gives flesh. The brain crunch needs a blunt hit on the brain with damage of 30 or more. The `ImpactType` enum has been renamed to Flat, Thrust and Slash, so each of these comparisons has to point at the new member.

The mapping is one to one: Blunt becomes Flat, Stab becomes Thrust, Slice becomes Slash. Every threshold, the spatter amount and the coat math stay as they are. I am not renaming `ImpactSound`. Its leading members follow the audio clip folders one for one, so `ImpactSound.Blunt`, `Stab` and `Slice` are names tied to assets, not to combat vocabulary. The sound selection therefore maps the new impact names onto the old sound names. That reads oddly but is correct.

The risky part is the byte encoding. `impactType` travels as a byte and is compared through casts. If the enum's ordinal order changed along with the names, sender and receiver still agree as long as they build from the same enum. Still, any serialized data or hard-coded byte values elsewhere probably need a look to confirm that Flat, Thrust and Slash kept the values Blunt, Stab and Slice had. Other users of `ImpactType` across the project, such as wound, bleeding and AI code, must be updated the same way. The compiler should catch those.

A test should feed a hit result of each kind through this path and pin down the outcomes. A flat hit must produce no attacker spatter and no blade coat, must play the blunt sound, and must crunch on the brain at 30 damage. A thrust of 3 cm must play the stab sound and add a tip coat. A slash of 2 cm must play the slice sound and add a band coat. Shallower thrusts and slashes must fall back to the flesh sound.